The padding class has misleading member names. The property that sums the top and bottom insets is called `NavBar`, and the method that shrinks a rectangle inward is called `BorderBase`. Anyone reading layout code such as DropDownBox's height and child-bounds math has to dig into `Insets` to learn what these do. The names should say what the members compute.

DropDownBox sets its own height to the editor's height plus `ContentPadding.NavBar`. In `Recalculate` it sizes both the drop button and the editor to the client height minus that same value. `NavBar` just returns top plus bottom, so it is the vertical counterpart of `HorizontalTotal`. Its name suggests a navigation bar, which makes the arithmetic look like it reserves room for a bar that doesn't exist. I'm renaming it to `VerticalTotal`, which pairs with `HorizontalTotal`, and `BorderBase` to `Shrink`.

This is purely a rename, so layout results must not change. I'm not adding an alias or keeping the old names, because every caller is in this codebase and I'm updating them all together: DropDownBox, the header and calendar sizing code, the close-button bar, the scrolling panel, `FramedControl.ContentRectangle`, and the doc comment on `Insets`. `FramedControl.ContentPadding` also reads `border.Palette`, which returns insets. That member is being renamed elsewhere to `Insets`, so I need to follow it there too. A test should check that the computed heights and bounds are the same as before for some nonzero padding, and that `Shrink` still returns `Rectangle.Empty` when the insets use up the whole width or height.